Finding a person's first name in the input text also matches it inside longer words. For example, "Jan" is found inside "Janina". The surname is then read from the wrong place. The first name should match only as a whole, space-separated word.

Right now both lookups use input.IndexOf(imie), where imie is the first element of spImie. That is a plain substring search. It returns the first occurrence anywhere, including in the middle or at the start of another word. The first lookup decides whether a first name is present. The second one, followed by input.IndexOf(" ", wCombi), finds where the surname after the first name begins. So a false hit shifts everything that follows. Both places must change together, or they will disagree about the position.

I'll match with a regex where the name must have either a space or the start of the string before it, and either a space or the end after it. I'm using space rather than \b on purpose. The rest of this code splits on spaces, and \b would also accept hyphens or dots as boundaries. I'll pass the name through Regex.Escape so a name containing regex metacharacters is matched literally. One thing still needs a look: the code checks wCombi != -1, but the Index of a failed Match is 0, not -1.

Tests should cover:
- "Jan" inside "Janina Kowalska Jan Nowak", which should resolve to the standalone "Jan".
- A name at the very start and at the very end of the input.
- A name that contains a dot.